The `MeshFromBrepFaces` method in `MeshConverter` takes its input Brep through a parameter named `breppolish`. The name is unclear and does not say what the argument is: it is simply the Brep whose faces get tessellated into one mesh. This makes the method harder to read and review, and callers using named arguments see a confusing label. The parameter should have a plain, descriptive name. Behaviour must stay exactly the same.

`MeshFromBrepFaces` takes a Brep along with extra points, a smallest-side value, mesh settings and an error-message reference. It uses the Brep four times. It builds the `NodeOctree` from the Brep's bounding box. It loops over the Brep's faces. It looks up edges by index from `brepFace.AdjacentEdges()` so it can join them into loops. It passes the Brep on to `TryBuildTessellatedFace`. Each of these uses goes through the parameter `breppolish`. It is unclear what that name is meant to convey, and nothing in the body does any polishing. The doc comment describes faces and boundaries, not a special kind of Brep. So the name is just noise.

My plan is a pure rename to `brep`, applied to every use inside the method. I prefer this over adding a comment that explains the odd name. A comment would keep the confusion in the signature. A bare rename costs nothing at runtime and changes no logic. The `tolerance`/`maxDeviation` setup, the `NextIndex = -1` starting value, the loop ordering and the `return null` on failure all stay the same. Within the visible body, `brep` does not clash with local names such as `brepFace`.

One thing still needs a look across the project: any caller that passes this argument by name, as `breppolish:`, would stop compiling. I should search for that before finishing. Positional callers are not affected. No new test is really required, because the behaviour does not change. Any existing test that meshes a planar Brep through this method should still give the same vertex and face counts, and a project build confirms that nothing named the old parameter.